Across the presentation forms, the hide/show flag used when switching to the detail view is a decimal, yet it is named `iIntFlgOcultar`, and the prefix suggests an integer. Under the project's Hungarian-style naming, the field name should say it is a decimal, so readers are not misled about its type.

In this Planillas form the field is declared as `decimal iIntFlgOcultar = 0.0m`. `Tlb_Consultar_Click` resets it to 0.0m before calling `GuardarAncho()` and then `setOpcionConsultar(false)`. The comment there also names the field. The `iInt` prefix is wrong because elsewhere `iInt` marks real ints, like `iIntItem` and `iIntModo`. I keep the decimal type and rename to `iDecFlgOcultar`. Switching to int would change more than naming, and other code probably depends on the decimal type. The rename changes no behavior: the reset values and the order of the calls stay the same.

The same field appears in many forms across Planillas, Seguridad, Almacen, Comercial, Costos, Taller and others. So I rename every declaration and every assignment, including `this.iIntFlgOcultar = 1`, and the comments that mention it, all in one pass. Any reference left behind would break the build, so a clean compile plus a search for the old name is the real check. A test only needs to confirm that Consultar still resets the flag before saving widths.